Several character-item behaviours misbehave. Newly created character items get an Id equal to the current largest one, so they collide with an existing record. Checking whether the viewed outfit differs from what is equipped throws when a slot has no equipped element. Style sets are matched against the item's own Id instead of its character type, so the right sets are never found. Playing an emotion or common animation with no configured action ends up with no animation instead of the basic one. All four should work without crashes and with sensible fallbacks.

There are four separate defects in the CharacterItem code. In the constructor that takes a CharacterType, the new Id is set to Rows.Keys.Max() whenever rows already exist. That returns an Id already in use, so the new item would overwrite or clash with that row. It needs Max() + 1. The empty case already yields 1, which stays. In the style lookup, the loop compares style.Sets[i].CharacterTypeId to Id. That is the item's Id, not its type, so it should be CharacterType.Id. Without the fix, matching sets are missed, or sets are matched by coincidence.

The "viewing differs from equipped" check indexes _equippedSetElements[viewingElements[i].ElementType] directly. If nothing is equipped for that element type, the indexer probably throws KeyNotFoundException. I'll use TryGetValue. A missing equipped element should count as a difference, so the method returns true. A slot that is viewed but empty in the equipped set is a change by definition.

The two PlayAnimation overloads set _animationAction to BasicAnimation and then call TryGetValue with the same variable as the out parameter. On a miss, TryGetValue writes the default (null) into that variable, so the fallback is lost. I'll read into a separate local and assign it only when the lookup succeeds. The AdditionalAnimationEffects lookup has no fallback, so null on a miss looks intended there and I'll leave it.

Tests should cover these cases. A new item gets an Id one past the current max. The diff check returns true, not throwing, when a slot is unequipped. Style sets for the item's type are found even when the item Id differs from the type Id. An emotion or animation with no mapping plays BasicAnimation.